If the user changes a voice setting while an earlier save is still being sent to the server, that later change can be lost. The earlier save clears the pending flag when it finishes, so nothing else is posted. Every change should reach the server eventually, the latest value arriving last.

The save loop takes `_saveLock` and posts the whole `CurrentSettings` when `_savePending` is set. After the post it sets `_savePending = false` unconditionally, and the catch block does the same. If `Update` runs while the POST is in flight, it sets `_savePending` and bumps `_lastSaveRequestTime`. Those settings were already serialized, so the new value is not in that request, and the flag is then wiped. The newer value never gets posted. I want to record `_lastSaveRequestTime` right after acquiring the lock. I then clear the flag, on success and on failure alike, only if that timestamp has not moved. That reuses a field the debounce already keeps instead of adding a second flag or a counter. It also keeps the rule that a failed save is not retried by itself, unless a newer request is waiting.

The test should make the server call `Update` with a new wake word during the first POST. It should then wait for a second POST and check that the last POST body carries "Later", not "Nova".